Item category checks are split across several separate category enums whose names and orderings differ, so threshold tests like "this category or higher" are hard to check and keep in step. NPC bag filtering, shop purchase reporting and save loading should compare against one shared category ordering. Title storage should also drop its special-case masking.

Today the bag getter on HumanData drops, for non-player humans, every cached item whose Category is at or above ItemCategory.Quest. Other files compare against ItemCategory.Adventure or MasterItem.ItemCategory.HIGHFORGE. I am moving all of them onto ArticleCategory, so the NPC cut-off becomes ArticleCategory.Ticket. The comparison stays >=. I still need to confirm that Ticket sits where Quest did in the ordering, so that the "kept just by holding it" items (所持してるだけで良いもの) stay in NPC bags and nothing extra is lost. Players are still unaffected. A test should pin the boundary: a category just below Ticket survives for an NPC, Ticket and above are removed, and a player keeps everything.

SetTitles currently strips Titles.WorkDirty before merging, then ORs the rest into flgT and sets changeFlag only when the remaining flags are not None. I am dropping that mask; probably WorkDirty no longer belongs in Titles, and I need to check that. If it still exists, a caller passing it would now store it and mark the data changed. A test should show that flags are only ever added and that None leaves changeFlag untouched.